The Classic scene builds the run, but the modes' in-game setup is missing. The gymnast gets no skin setup, the first level has no tutorial, and the levels' moving parts are absent. The gameplay-side setup of the other game modes needs to happen in that scene and be able to reach the canvas, the gymnast and Classic's level list.

Right now Classic builds the managers and hands LevelGenerator its `_levels` as an inline list of Level1 and Level2. After that it runs MotoIntro and assigns `game.gymnast`. Nothing afterwards gets a hook for mode-specific gameplay setup. The modes work lives in a separate partial file, so I want one more partial hook, GameplayModes, called at the very end of Classic. It receives the canvas, the gymnast and the level list. The hook has to run after `game.gymnast = Gymnast()`, because it needs the built gymnast.

To pass the levels along, I pull the inline list into a local and give that same list to `Set("_levels", ...)`, so both places see one object. ModeScene calls Classic() and then swaps `_levels` for its own list. Whatever GameplayModes does to the Classic levels runs before that swap, so how this works in the Swing and Tower scenes probably still needs a look. A test should check that the tutorial and the moving parts exist in the built scene.